The converter that splits a table view mask into substrings for the mask editor cannot yet turn a placeholder into its piece. Each recognised placeholder should become the matching reference substring. A placeholder with an unknown letter or an out-of-range index should stay visible text, so masks are never silently lost.

The converter already collects substrings as the traverser walks the mask. HandleText adds a TextMaskSubstring, and HandleUnresolvedPlaceholder keeps the placeholder as angle-bracketed text. The handler interface also asks for TryHandlePlaceholder(char prefix, int index). Its contract is to return false when the placeholder refers to nothing the handler knows, so the traverser reports it as unresolved. Without this member the converter does not meet the interface.

I look up the extractor in _substringExtractors by prefix. Each IMaskSubstringExtractor declares its own Prefix, so the map is keyed on that letter rather than on a switch over letters hard-coded in the converter. That way a new reference kind needs only a new extractor. I call TryCreateMaskSubstring with _mask, the index and _countersNames. If either the lookup or the extraction fails, I return false and add nothing, and the traverser then calls HandleUnresolvedPlaceholder. A test should pin down three cases: a known prefix with a valid index yields the extractor's substring, an unknown prefix falls back to text, and an index past the mask's references also falls back to text.